The shared DAO library helpers no longer fill in default arguments. The SQL formatting helpers and the payment-terms paragraph builder must now be told explicitly how to handle errors. This DevisWord code still calls them the old way, so it no longer compiles. Update the calls and keep behaviour unchanged.

This file makes two calls that depend on the old signatures. The mission query appends the quote key through ClassesDAO.Library.szRenvNbreSQLInteger with only the value. The payment-terms paragraph comes from ClassesDAO.ImprFact02.szRenvModeReglementWithStruDateDelaiRgltForImpr, which receives only the struct by reference. Other DAO files are being aligned the same way. There szRenvNbreSQLInteger and szRenvChaineSQL take an extra false, and OuvrirBaseSqlServerADO gets EnumAffDialogException.Yes and EnumEndPrgException.No. So the library now expects explicit options, and I should pass the values matching the previous defaults rather than pick new behaviour.

For the integer formatter I pass false, as the sibling call sites do. For the paragraph builder I pass EnumEndPrgException.No and then EnumAffDialogException.Yes. That way an error shows a dialog and does not end the program. I still need to check this parameter order against the new method signature, because OuvrirBaseSqlServerADO takes the two enums the other way round. A test should show that the built query text and the returned paragraph are identical to before for the same quote.